Resetting the database from Settings is not permanent. The tables empty, but the cleared app properties come back after a restart, and the database connection is left open afterwards. A reset should wipe everything and survive a relaunch, so the app starts fresh with no saved user.

Right now `TableControl.DeleteAll` deletes rows from `Settings_table`, `Images_table` and `Inventory_table` through `db`. It then clears `Application.Current.Properties`, but only in memory; the comment says as much, since nothing calls `SavePropertiesAsync`. On the next launch the persisted properties, such as `user_name`, load again. The connection also stays open after the deletes. I close `db` with `Database.CloseDatabase` once the three deletes are done. After clearing the properties I call `Application.Current.SavePropertiesAsync()`, which writes the empty store. The doc comment needs to change to say the connection gets closed.

The save is fire-and-forget, not awaited. That is probably fine for a Settings action, but the reset flow should still get a look. Closing `db` means callers must not use it afterwards; I still need to check the callers of `DeleteAll` for that. A test should reset through the UI, restart the app, and assert three things: `user_name` is gone, `get_data` throws on the empty settings table, and the images and inventory lookups return nothing.